This legal-agreement class looks up typical links and a user collection by casting bare integers, such as 192, 186 and 11, to StandardTypicalLink, and 260 to RUserCollectionTypes. A reader cannot tell which link or collection each lookup means without looking the numbers up elsewhere. A typo in a number would compile silently and fetch the wrong link. These lookups should use the existing named enum members instead, so the intent is readable and checked at compile time. Runtime behaviour must stay exactly the same.

The officer lookup, the signature-document lookup and the account-trust lookup each call RTypicalLinkCollectionPull.TypicalLinkCollection.FindByID with a cast integer. The officer lookup uses 192, the signature documents 186, and the trust 11, which already carries a "//trust" note. The NonTradeOperation property does the same for RUserCollectionPull.GetUserCollection with 260. The enums probably already declare members for these values: RESPONSIBLE_OFFICER_OF_CREDIT_INSTITUTE, LEGAL_SIGN_DOCUMENT_BINDING, WARRANT_AGREES and RUserCollectionTypes.NonTradeOperations. Before switching, I still need to confirm in the enum definitions that each member really has the numeric value the cast used. If any differs, the lookup would quietly target a different link.

I am keeping the scope narrow. The link-member IDs d_legalSignDocumentLinkID = 353 and d_accountOperationsTrustLinkID = 374 are a different kind of value. They are plain doubles or ints assigned before the lambdas run, not enum casts, so I leave them as they are. The ordering comments next to them still hold. The null handling also stays as it is: if FindByID returns null, the collections stay empty, and NonTradeOperation still returns null when the code is blank or missing. The comment mentioning "user collection 260" can stay, since it still names the numeric ID, though it now sits beside a named member.

No other file needs to change if the members exist. A quick test or assertion should check that each enum member equals its former integer: 192, 186, 11 and 260. Loading an agreement should still populate Users, the signature documents and the account trusts just as before. NonTradeOperation should resolve the same entry for a known code.